When a check or promissory-note bordro has lines with a missing accounting code on the bank side, the error message names the wrong bank. The senet case is also reported as a çek bordro. The messages should name the bordro's own bank and the correct document type, so users can find and fix the right account.

In both error branches, the message is built from `bankahesap.HesapAdi`. The document's bank is held in `belgembanka`. `bankahesap` probably comes from some other lookup or loop in this method, so the text reports a bank unrelated to the bordro being processed. I need to check where `bankahesap` is assigned to be sure. The second branch, around the senet handling, also copies the çek wording word for word. A senet bordro therefore reports itself as "Çek Bordrosunda … Banka Çek Hesabı", which misleads the user.

The fix is to switch both messages to `belgembanka.HesapAdi` and to say "Senet Bordrosunda … Banka Senet Hesabı" in the second one. I am not reworking the control flow. The first branch still has no `continue`, as its comment explains, and the second keeps its `continue`. Before relying on `belgembanka` here, I should confirm it is non-null in both paths. A test should set up one çek bordro and one senet bordro with missing bank codes, then assert that each message names the bordro's bank and the correct document type.